Several bill-related data methods in this class build SQL text by dropping caller-supplied strings straight into format templates. These include the bill number, bill type and user ID. When any of these contains a single quote or similar character, the statement comes out malformed. The query or insert then fails or touches the wrong rows. These values should reach the database exactly as the caller passed them, whatever characters they contain. The existing branching on bill type and the database selection should keep behaving as they do today.

Every method here follows the same pattern. It takes string arguments and runs whatever invocation hooks come first. It then either fills an object array and passes it to SelfHolder020.Format with a template from StringResources, or calls Cornet.Build with the template and the raw strings. The resulting text goes to the database through helpers such as SingletonHolder1033 or SingletonHolder0104. Nowhere between the parameter and the formatted string is there any treatment of quote characters. A bill number or user ID containing an apostrophe ends the string literal early, and the statement breaks or changes meaning.

The fix belongs at the point where values become SQL text. Pushing it down into the templates or the execution helpers is more invasive, because I can't be sure what else shares them. Converting everything to parameterised commands would mean reworking the templates and the execution helpers together. I'll use the existing EscapeSqlText helper instead. No other file changes with this, so it is probably already reachable from this class, but I'll confirm that before relying on it. In the two paged query methods and in the insert method, I reassign billNid, BillType and TypeUseruuID (and billNumberID) right after the hook invocations such as SingletonHolder0653.Invoke and StaticHolder61.Invoke. Those hooks keep seeing the caller's original values, and everything built afterwards uses the escaped ones.

The insert method needs care with billType. It goes into four or five argument arrays, and it also drives StringEqualityChecker.Matches against a resource string to decide whether to append the extra statement. If I overwrite billType in place, a value that changes under escaping could stop matching, and the branch would silently change. So I keep billType untouched for the comparison. I introduce a separate billTypeSql for the argument arrays args through args_4. billNumberID and TypeUseruuID are only ever interpolated, so reassigning them is fine. The Clock-formatted timestamp is produced by the code itself and needs nothing.

For BoolPtomoPtype, SavePromoPtype and SavePromoStock, the values are used only once, in the Cornet.Build call. Wrapping each argument inline is the smallest change, and it leaves the parameters alone. DBName stays unescaped everywhere. It selects the connection through VesperMarker.Serialize and the hook calls rather than being spliced into the SQL. The paging values and btypeid also stay as they are. Whether btypeid can ever carry arbitrary text still needs a look at its type and callers.

There are a few edge cases to check. One is null input: I need to know what EscapeSqlText returns for null, so that a missing user ID doesn't turn into an exception or a different literal. Another is double escaping. If any caller already doubles quotes before calling in, the stored value would now gain extra characters, so the call sites should be checked. Behaviour for ordinary values without special characters must come out byte-for-byte identical to today.

A test should pass a bill number, bill type and user ID containing single quotes through each method. It should assert that the statement executes and that the stored or matched value equals the original input. It should also confirm that the special bill type that triggers the extra insert still triggers it. Finally, it should confirm that plain values produce exactly the same SQL text as before.